Two problems need fixing. First, when the SAT model has a homologation manufacturer issuer, generating the SAT signature in homologation picks up the test issuer's data. Whatever is then saved lands on the main issuer, which ends up holding the test issuer's CNPJ and signature. Each issuer should keep its own data, and the signature belongs on the test issuer.

Second, the cancellation sent to the SAP integration should reach the ERP's API as the cancellation event XML (tpEvento 110111), not in the slot meant for the authorization XML.

`GetDadosEmissorHml` takes `dadosEmissor` by ref. When a homologation CNPJ applies, it replaces that data with the deserialized data of the issuer found through `_emitBLL.GetEmitByCNPJ`. The `emit` entity the caller holds still points at the main issuer. Any later step in that flow that writes `dadosEmissor` back, such as storing the new SignAC, probably serializes the test issuer's data onto the main issuer's row. I could copy the data back before saving. It is cleaner to pass `emit` by ref too and hand back `emissorHom` together with its data, so the entity and its data always match. Without a homologation issuer both stay untouched. The caller at the `emit.dadosEmissor` deserialization has to pass `ref emit`. Other callers of this method, if any exist, still need a look. A test should set `CNPJ_Fabricante_Homol` on the SAT model and insert that issuer. After `GerarAssinaturaSAT` it should assert that the main issuer's CnpjCpf is unchanged and the test issuer's SignAC is filled.

In the cancellation path, the compacted event XML is assigned to `emitente.Xml` before `TryTransferXmlToSAPRepository`. `emitente` has an `XmlEvento` field, and the transfer for `TipoProcessamento.Cancelamento` probably reads the event from there. So I assign it to `XmlEvento` instead. A test with a local listener standing in for the SAP API should see two base64 bodies from `IntegrarCupom`, the last one containing `<tpEvento>110111</tpEvento>`.